Loading saved data creates new quest, quest group and statistics objects, so anything already holding one of them keeps the old, stale values. After a load, existing objects should be updated in place, so every reference sees the loaded state.

The `quests`, `questsGroups` and `statistics` properties carry `ObjectCreationHandling.Reuse`. So Json.NET probably takes the existing dictionary through the getter and fills it itself. It assigns each entry through the indexer, which swaps in a freshly deserialized object. The setter that routes through `_jsonSystem.PopulateDictionary` is then probably never used for these properties. Any system that cached a `TQuest` or `TStatistics` keeps pointing at an orphaned instance. I switch these three properties to `Replace`. Json.NET then builds a temporary dictionary and hands it to the setter, and the helper decides how each entry lands.

In the helper, when the target already holds a non-null reference-type value for a key and the incoming value is non-null, I round-trip the incoming value through `SerializeObject`/`PopulateObject` into the held object. I use `Replace` there too, so nested lists are overwritten and not appended to. Value types, strings, nulls and new keys still take plain assignment. The round trip uses default serializer settings, so custom converters or type handling used elsewhere still need a look. A test should keep a reference to a quest, load data with changed fields, and check both that the reference sees the new values and that the dictionary still holds that same instance.